When a measurement file's UserData structure holds a plain (non-structure) field ahead of a component's own structure, for example a numeric value that another tool wrote, reading capture info with the facade fails. It breaks instead of returning that component's user data. Reading should skip such foreign fields and still find the component's data, so files shared with other tools stay usable.

The user data lookup walks userData.AllFields and casts every field to MLStructure in the foreach. It then compares each field's Name with componentName. Any field that is not a structure, such as an MLDouble, makes that cast fail before the name check is reached. A file with a plain value listed before the component's structure therefore breaks GetUserData, and probably GetCaptureInfo for that file as well. The fix I want is to iterate fields as MLArray and only treat the match as a structure once the name agrees. That avoids filtering by type up front, which would quietly drop a same-named field that has the wrong type. The code after the match still needs a look to confirm it casts safely.

The test edits Run1.mat after the normal capture assertions. It rebuilds UserData with a "Count" MLDouble placed before the existing "Tester" structure and writes it back with MatFileWriter. Then it checks that GetCaptureInfo(file).GetUserData("Tester")["Run"] still reads "one". That pins down the case of a foreign field listed first.